The CBC estimation code names several locals after unrelated or generic ideas. In the covariance accumulation and the piecewise standard-error step, both values are called `dTmp2`, although one is a predicted value and the other a sum of covariances. The code should be renamed for readability across the CBC estimators, with no change to results.

In this file `dTmp2` appears in two unrelated places. In the covariance loop it holds `adYHat[i]`, the predicted value for row i, and it weights each `aadX[i, j] * aadX[i, k]` term along with `respondent.Weight`. In the Piecewise branch of the standard-error code it accumulates `this.aadCovariances[iCovarianceIndex][iCovarianceSave + k2]` across the level rows. After those rows it takes a square root to give the standard error of the final level. A reader sees one name and may think these are connected. I will rename the first `dYHat` and the second `dSum`. Each name says what the value is, and each is scoped to its own block, so there is no clash. Folding `adYHat[i]` inline would also work, but a named local keeps the triple loop readable and reads the array once per row.

This is part of a wider renaming in the CBC estimators, such as `dChiSquare` to `dFit` and `rLastRLH` to `rLastLogLikelihood` elsewhere. Nothing about the arithmetic, loop bounds or indices changes. A test can compare covariances and standard errors before and after on a fixed dataset that includes a piecewise-coded attribute, and they should match exactly.